The item-crafting resource check points at the Resources model through a `Belvevik.Kotr.Models` namespace that no longer matches the project's model namespace, `Belvevik.Kotr.Model`. The file should build again, and the craft-cost check should keep reading the player's available resources as before.

Inside the level-validation method in `Belvevik.Kotr.Model.Items`, the code fetches the Resources model by its fully qualified name, `Belvevik.Kotr.Models.Resources`. The surrounding code and the new files all use the singular `Belvevik.Kotr.Model` namespace, as in `Belvevik.Kotr.Model.Platform` and `Belvevik.Kotr.Model.WorldMap`, and the two world-map files' `using Belvevik.Kotr.Model`. So the plural name probably no longer resolves. I'll change both the declared type and the `FetchModel` type argument to `Belvevik.Kotr.Model.Resources`.

I could add a using directive and shorten the name instead. That risks clashing with other `Resources` types, such as Unity's, so keeping the name fully qualified is the smaller fix. Nothing else in the method changes: the level bounds check, `GetAvailableAmount(_spec.ResourceType)` and the `CraftResourceCost` comparison stay as they are. Other files may still use the `Models` spelling, so the rest of the project needs a search for it. A test should check that the method compares a level's craft cost against the amount the fetched Resources model reports as available.